The field-flag vocabulary (`BT_Kennzeichen`) is being reduced to one consolidated set of names. Today the same idea is spelled several ways across the business layers: read-only appears as both `Readonly` and `ReadOnly`, and there are separate collapsible and sub-heading variants. The company health insurance calculator's individual page selection still uses the old names. Please move this page-selection group onto the consolidated flags. The UI should look and behave as before: a collapsible group, section headings for each page block, and a locked selection whenever the output scope is not "Individuell".

`GruppeIndividuelleSeitenauswahl` takes the group from `BT_KrankenEfiFactory` and applies `Aufklappbar` to every entry with `SetKennzeichenFuerAlle`. It reads the output scope through `BT_UmfangDerAusgabeReiterAusgabe.GetUmfangDerAusgabeReiterAusgabe(Daten)` and, when the scope is not the `Individuell` key, adds `Readonly` to the group. The helpers for the offer with PC application, the application documents, the VVG consumer information and the customer information pages each assign `Unterueberschrift` as the heading field's `Kennzeichen`. All three of those names belong to the old vocabulary. Judging by the other callers being moved in the same sweep, they are probably going away or are no longer supported, so this file has to follow.

The mapping comes from the rest of the sweep. `Aufklappbar` becomes `Expander`, and both read-only spellings become `NurAnzeige`. Here `Unterueberschrift` becomes `Ueberschrift`, so sub-headings are folded into the general heading flag. That fold is the one place where the meaning could shift. I still need to check that the renderer draws a heading inside an expander the way it used to draw the sub-heading, or at least in a way that is acceptable. I considered introducing an alias or a local constant to keep the old names alive. I'm not doing that, because it would undo the point of having one vocabulary and would hide which callers still depend on the old names.

I keep each operation exactly as it is and change only the flag value. `SetKennzeichenFuerAlle` stays a blanket set. The read-only flag stays `AddKennzeichen`, so it combines with the expander flag instead of replacing it. The heading fields keep plain assignment, which overwrites whatever the factory put there, as they do now. The scope condition is unchanged, and so are the `vkp == null` early returns. `Typ = BT_Typ.Bool` is still set on the offer and application headings. The customer information heading still sets no `Typ`. Other files in the sweep need the same treatment, and some may use value names this file never touches. After the change I will search for any remaining old member names so nothing is left behind that would fail to compile.

A test should build the group for a non-individual scope and check three things. The group carries both the expander flag and the display-only flag. Each present heading field carries the heading flag. No old flag appears anywhere. A second case with the `Individuell` scope should confirm that the display-only flag is absent. A third case with no sales product should confirm that the page blocks are skipped.